A one-shot listener that is added while an event is being delivered gets removed as soon as that delivery finishes, even though it never ran. It should stay registered, fire on the next trigger of that event, and only then be removed.

After the delivery loop for an event type, the code walks the current invocation list in m_dictInvokeDelegates[eventType]. It removes every delegate found in m_dictOnceLookups. That list is read after the handlers have run, so it also holds once listeners that a handler added during this trigger. Those listeners were never invoked. The call that ran was gameEventDelegate, so they are dropped without firing once. The fix is to take gameEventDelegate's invocation list, which holds what was actually called. A once listener is removed only if it is both in the lookup and in that called set. Array.IndexOf works here because delegate equality is by value.

A test should pin this down. A once handler adds a second once listener during the trigger. After the first trigger, bHasListener(second) is still true. The next trigger fires it once, and a third trigger does not fire it again.